When the product data holds zero written as "0.00" or "0,000", the record still sends IGP percentage, total alcohol strength (TitoloAlcolTot) and density (MassaVolumica) as zero values. Only a bare "0" is treated as empty today. Any zero, however it is formatted, should count as "no value", so these fields are not filled in or flagged as specified.

Today the guards on ARD1PIG, ARD1TAT and the per-table 1MAV column compare the trimmed string against the literal "0". The columns are probably decimal, so the text they give often carries decimals or a different separator. "0.00" is not equal to "0", so the block runs. It sets PercIgp with PercIgpSpecified = true, TitoloAlcolTot, or MassaVolumica with MassaVolumicaSpecified = true to zero, and the element goes out in the telematic record when it should be left out. The fix is to compare numbers, not strings: convert the trimmed value with Convert.ToDecimal and test it against 0. I could instead add more string literals or strip trailing zeros, but that depends on formatting I don't control. Each block already calls Convert.ToDecimal on the same value, so the guard now parses the same way the assignment does, under the same culture.

On edge cases, an empty or non-numeric value now throws inside the guard. Before, it passed the string check and then threw in the assignment, so that path fails the same way, only earlier. Other columns in this file that use the same string-zero pattern still need a look. A test should feed "0", "0.00" and "0,000" in the current culture and expect the fields left unset. It should also feed a non-zero value such as "12.5" and expect it assigned and the Specified flag set where there is one.